The event-handling code in EventServer spells out fully qualified names such as System.Text.Encoding and System.Runtime.InteropServices.UnmanagedType. This makes the decoding and marshalling lines long and noisy to read. They should use the short type names, with behaviour left exactly as it is.

When the event call returns 0, the code decodes the agentEvent byte arrays strANI, strDNIS and EventMsg with System.Text.Encoding.Default.GetString and trims trailing nulls. In AgentEvent, the MarshalAs attributes spell out System.Runtime.InteropServices.UnmanagedType.ByValArray with SizeConst 16, 16 and 128. Nothing is wrong with how this runs. The long prefixes only hide what each line does. I want to write Encoding.Default and UnmanagedType.ByValArray and change nothing else.

Shortening the names depends on the using directives. This file needs System.Text in scope, and the struct's file needs System.Runtime.InteropServices. That namespace is probably already imported there, since MarshalAs is used unqualified. I still need to check both files and add whatever is missing. I should also make sure no other type named Encoding or UnmanagedType is in scope that would clash. The struct layout and sizes stay identical. A build, plus one check that ANI, DNIS and the event message still decode and log the same way, is enough.